There is no end-to-end UI test for combining units. From a fresh start, the squad screen's combine screen should let a player drag the two starting Footmen onto the two pads and press promote. The result should be a single Footman Sergeant: the second Footman is gone from the server state and from the client domain, the surviving unit's definition matches between the two, and the screen shows "Footman Sergeant" as the unit title. Without this coverage, a regression in the drag-onto-pad flow or in the server round trip for combining could ship unnoticed.

The existing squad-placement test already simulates a finger dragging a unit portrait onto the scene. It takes the portrait button's absolute rect and flips its y into screen space for the start point. The end point is `Camera.main.WorldToScreenPoint` of the "Cell11" transform. The test sets a touch, fires "ClickDown" on the button, runs five frames, moves the touch in four interpolated steps with a frame each, and releases, then runs two more frames. All of this sits inline in that one test.

The new combine test needs the same gesture twice: Footman "u-1" onto pad "Seed1" and Footman "u-5" onto "Seed2" under "PromoteGrid". Copying the block twice more would be noisy, and the timing would drift if anyone tuned it in one place. So I'll pull it into a static helper that takes the portrait and a target `Transform`. The placement test then calls it with the "Cell11" transform, and its behaviour stays identical. Taking a `Transform` rather than a cell name keeps the helper usable for pads, which are children of the grid rather than top-level named objects. I'll find those through `pads.Find`.

Reaching the combine screen means tapping "BuiHeroesButtonElement". I then wait until the active state is an initialized `EditFormationScreenGS` and the "CombineButton" is shown, then tap it. After that I wait for an initialized `PromoteScreenGS`. Portraits are a subtle point. Several `UnitSmartElements` with the same `UnitId` may exist across screens, for example the formation screen's ones that are still loaded. So I'll pick the first one whose game object is active in the hierarchy and return null otherwise. Waiting until "u-5" resolves ensures the promote screen's list is actually built before I drag. I assume "u-1" and "u-5" are the two starting Footmen; that's probably true for the start state but worth a look in the seeded server data.

After tapping "PromoteScreen_promoteButton", the combine goes to the server and back. I'll wait up to 900 frames for two things: "u-5" disappearing from `domain.Roster`, and a "UnitTitleLabel" being shown. That gives the server response and the result display time to land. The other waits use 600 frames. This one is longer because it includes a network round trip plus a result transition.

The assertions pin down both sides of the round trip. The domain's "u-1" must now have a `UnitDef.DefaultName` of "Footman Sergeant", and the shown label text must match it. The server must no longer list "u-5" among the player's units. The server's `DefinitionId` for "u-1" must also equal the domain's `UnitDefinitionId`, so the client isn't merely showing an optimistic local change the server disagrees with. Checking the name instead of a hard-coded definition id keeps the test readable and less fragile if ids are renumbered.

A failure mode to keep in mind is dropping onto a pad that is hidden behind UI. The world-to-screen projection would then land the touch on a button instead. If that happens the test will time out in `RunUntil` rather than silently pass, which is the behaviour I want.